Some UI buttons in the scene setup are not wired up. The HUD needs a control that lets players watch an ad for coins. The main menu needs working controls to update the app and to sign in with Google. These actions exist today but players cannot reach them.

The scene builder in Scene wires controls with a `Button(parent, name, action)` helper. Some older entries still use `Controls.Click(Button(main, name, false), action)`. The HUD section already wires "GemShop" to `hud.uiIap.Show`. The main menu wires "AdForGems", "Restore", "Sound", "Music" and "Rate". Nothing connects a coin-ad button in the HUD. Nothing connects update or Google sign-in buttons in the main menu. So those objects, if they exist in the prefab, probably do nothing when tapped.

I'll add "AdForCoins" under `g`, calling `AdManager.instance.ShowAdForCoins()`. I'll add "Update" and "SigninGoogle" under `main`, calling `Gc.UpdateNow()` and `Gc.social.SigninGoogle()`. I'll move "Restore" to the three-argument helper so it matches its neighbours. I still need to check that the two forms behave the same, since the `false` argument may change how the button is looked up. I also need to check that the named child objects exist, because a missing child could throw or fail silently. A test should confirm that each named button fires its action once per click.